On the wanted list, the cooldown countdown label stays on screen after the player pays to end the cooldown. It stays frozen at the last time it showed. The label should clear as soon as the cooldown is over, however it ends, so the list does not show a wait that no longer applies.

Right now the per-frame update writes `cooltimetitle` only inside the `cooltime > 0f` branch. It clears the label only when the decrement itself takes `cooltime` to zero or below. If something else sets `cooltime` to zero, such as paying off the cooldown, that branch is skipped from then on. The label keeps the last "wanted_cooldown" text it was given. I could clear the label in the purchase handler instead. That only fixes one path, though, and any other place that zeroes the cooldown would hit the same problem.

So I'll take the label writes out of the branch and set the label once per frame, after the countdown, based on the current `cooltime`. It shows the formatted time while the value is positive and an empty string otherwise. Hiding `Trans_Purchase` stays tied to the natural expiry. Whether the pay-off path hides it too still needs a look.

A test should pin down two things. After a paid-off cooldown, the label is empty on the next frame. During a natural countdown, the label shows the time and then clears when it expires.